The check that reads the "FormatXmlBeforeSaving" workspace setting from the registry builds its key path with the file-system directory separator. Registry paths always use a backslash. On a platform where that separator is a forward slash, the lookup misses the key. The setting should be found wherever the code runs.

ShouldSaveFormatted calls Registry.GetValue with a key path. The path joins "HKEY_CURRENT_USER", RegistryUtils.RegistryEntryBase, "JetViewSoft", JVEnvironment.ProductVersionForRegistry and "Workspace" using System.IO.Path.DirectorySeparatorChar. That char describes the file system, not the registry. Where it is '/', the result is not a valid registry key path. GetValue would then probably return null, and the value would fall back to "false" or fail to convert, so a user's choice to format XML before saving could be ignored. The fix is to join the parts with a literal backslash, which is the registry's own separator. Path.Combine would be the wrong replacement because it is also tied to the file system.

The same pattern appears in the environment and registry-utility code: RegistryPath, the SOFTWARE section builder, RegistryEntryBase, the MFC toolbar key, and the WindowMetrics key. Several of those already embed backslashes inside their literals, so they need the same treatment for the whole path to be consistent. A test should check that the composed key string uses only backslashes between its parts.